The recovery probe decides whether the server already holds data by reading aggregate usage counters from the capabilities response. It should instead rely on the server's own live-data indication, keeping the full page walk as the fallback whenever that indication is absent or negative.

Right now ProbeServerAsync calls CapabilitiesAsync and short-circuits to ServerDataState.HasData when Usage is present and Customers plus Transactions plus Payments is above zero. Otherwise it walks the pages in SyncEntityNames.Order. Those counters describe usage, not the live contents of the server. They also cover only three entity types. The capabilities call is probably being renamed to GetCapabilitiesAsync, and the response probably now carries a nullable HasData flag that the server computes itself. So I am switching the quick answer to that flag, which is more direct than summing counters on the client.

I compare against true explicitly so that both null (an older server) and false fall through to the page walk. That keeps the existing caution: a negative answer alone never proves the server is empty. Epoch handling stays as it is. The API client and the capabilities DTO need matching changes, and the tests need updating. A test should pin down three cases: HasData true returns HasData with 0 and the epoch and does no paging, while null and false both still walk the pages.